The race HUD needs a visible flash when the player's car is electrified, for example by a thunder hit. Today nothing on screen reacts, so the player cannot tell what happened. The intro camera sequence also looks up the car camera under its old component name, which no longer matches the renamed camera script. The in-race avatar reads the wrong saved image file and should load the player's saved face picture instead. The screen flash should appear, fade out over about two seconds, and then disappear. Other scripts must be able to trigger it.

The UI controller runs the race intro. It turns off the follow camera, moves a temporary transform around the car, and re-enables the camera before the countdown. It gets that camera by calling GetComponent<cam>() three times, twice to toggle it and once to read carObj. The camera script is now named CarCam, so each of those lookups has to use that type. Otherwise the intro cannot find the component and nothing turns the camera off or back on. Elsewhere, FaceAvatar builds its path from "SavedScreen.png" in persistentDataPath. The avatar face is stored as "AvatarFace.png", so I change only the file name. Sizing and sprite creation stay as they are.

For the electrify flash I reuse what the fade overlay already does. I add a public Image field, electrify, set it active, and run SmoothFade(1f, 0f, 2f, electrify) on it, the same helper the intro uses for fade. After waiting 2 seconds, the length of the fade, I set it inactive again. Callers such as the player car or weapon scripts probably want a plain method call, not a coroutine, so I expose a public WrapperElectrifyEffect that starts the coroutine. That matches the Wrapper* naming the car controller already uses. I considered writing the alpha by hand or using an Animator, but the existing fade helper already does this job.

Edge cases: a second hit during the fade starts a second coroutine. The first one's deactivation can then cut the second flash short. That is acceptable for now, but worth a look. The electrify Image also has to be assigned in the scene. A test should call WrapperElectrifyEffect, check the image is active right away, check its alpha drops toward zero over about 2 s, and check it is inactive once the wait ends.